The cabinet text control still expects the concrete NumberFormatCluster class and asks the editor service for that exact type. Number formats are meant to be supplied as any INumberFormatCluster, and the editor service and parameter editors expect that. As a result, the control no longer fits with them and can miss the formats it should use. It should accept and look up any INumberFormatCluster implementation, so cabinet values parse and display with the same formats as the rest of the editor.

Right now this control declares its NumberFormatCluster property and the local nfc in both the parse path and UpdateText as teldarel.common.NumberFormatCluster. It gets nfc by calling GetService(typeof(NumberFormatCluster)) on _EditorService and hard-casting the result to the class. The editor service is moving to answer typeof(INumberFormatCluster), and when it holds no cluster its fallback is another implementation, not NumberFormatCluster. A lookup keyed on the concrete class would then fall through and probably leave nfc null, so text is handled without the cluster. A hard cast to the class would also fail for any other implementation. The editor's NumberFormatCluster property now has the interface type, so this control's property, typed as the class, probably no longer compiles against it.

I could register the service under both keys. But NumberFormatCluster now takes items plus a FormatMatch, and the fallback is a different class, so keeping the class anywhere in the contract is fragile. I'll switch the property, both locals, the typeof key and the casts to INumberFormatCluster. When _EditorService is null, nfc still stays null as before. The other callers already speak the interface: NFC, the SetParameter overrides and SetCabinet. Tests should cover three cases. A service with no cluster set should yield the fallback formatting in UpdateText. A custom INumberFormatCluster should be the one used. A value typed in should read back unchanged.